When a sheet-metal feature's sketch has been deleted, rebuilding the feature crashes with a null reference. This happens while computing metal thickness or height. The build should instead fail gracefully with an error status and leave the model usable.

GetMetalThickness and CalculateHeight both dereference m_sketchContainer.GetSketch() directly and then read PlanarEntityID. GetSketch probably returns null once the sketch is gone. In that case the code throws before the existing null handling on the converted MbFace ever applies. GetMetalThickness already falls back to 0 via ?. and ??, and CalculateHeight already works with a solidPlaneFace that may be null. So the simplest fix is to extend the null-conditional chain one step earlier, to the sketch itself. A missing sketch then gets the same treatment as a face that does not convert. I prefer that to an early return or a thrown exception, because it reuses the fallback paths these methods already have.

The same pattern appears in another sheet-metal feature's cached thickness lookup and in its CalculateHeight, so those need the same guard. The cached value then stays 0 and is retried later. Whether the other callers of GetSketch are safe still needs a look. A test should build a jalousie with no sketch set, call BuildSolid, and assert that it returns VariableCreationError instead of throwing.